When a tab change or a return-close triggers the customer-info save, the code afterwards acts as if a navigation link was clicked, even when none was. The navigation state after the save should match what it was before, so the later checks behave correctly.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears BraneNo.gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs as a plain save, then sets the flag to true without condition. If the block was entered only because of a tab change or a return-close, the flag starts false and ends true. Any later code that reads gblnIsNaviLinkClicked then sees a navigation that never happened. Probably other code uses this flag after this method, so the wrong value can leak out of it too.

The fix is to save the flag's value in a local before clearing it and put that value back after the save, rather than hard-coding true. The comment changes from "set again" to "restored". Nothing else needs to change here. One thing still needs a look: whether VerifyAndSaveCustomerInfo sets the flag itself, because restoring the old value would overwrite that. A test should pin down that after a tab change with no link click the flag stays false, and after a link click it is still true.